Some XML doc comments on the download code in the flasher GUI's pages namespace have lines that run much longer than the rest. They cover DownloadListener, setDownloadErrorStatus and downloadFiascoFileThread. The long lines are awkward to read in editors and in review, and they clash with how the surrounding comments are wrapped. The wording should stay the same, just rewrapped to a consistent width.

Three summary blocks wrap unevenly. The one on DownloadListener puts "Invoke blocks" on its first line and carries the rest over. The one on setDownloadErrorStatus runs its first line past "CON_ERR_CONNECTION_LOST, show the generic" and leaves "stays hidden." alone on a short last line. The one on downloadFiascoFileThread ends with a line that holds "CON_ERR_CONNECTION_FAILED." at the end and is clearly longer than the lines above it. Each comment describes real behaviour: only CB_DOWNLOAD_FIASCO_FILE is forwarded, Invoke blocks the download thread, disk-space codes hide the retry button, and a session id is requested before the single retry. So I must not change any meaning, only move the line breaks.

I will rewrap each block to roughly the width the neighbouring lines already use. Where the sentence structure allows, I will break at a sentence or clause boundary, for example starting a new line at "Invoke blocks" and at "show the generic". Rewording would be tempting, but it would blur a change that should be pure formatting. Nothing outside the comments is touched, so no code path changes and no behaviour test applies. The only check is that the build still succeeds and the generated documentation text reads the same.